The camera test class names its test methods with prefixes such as C1_ through C9_. The database updater tests do the same with D1_ through D7_, and one settings test also uses made-up values like "srvD1" and "dbD1". These codes mean nothing to someone reading a test run or the source. They look like references to some outside checklist and make the names harder to read. The test names should describe only the behaviour they check. Example values should look like real server and database names. What the tests assert should not change.

Each [Fact] in this camera test class has a name made of a code followed by a sentence. C1_LogStartsWithTheDateAndAssembliesThreeLevelsDeep is one example, and C9_SaveLogWritesTheLogText is another. The sentence part already says what the test checks, for instance that the log starts with the date or that Save Image writes a 16-bit TIFF shifted up from 12 bits. The C-number adds nothing that the code can explain. It only makes the names look ordered. xUnit does not use method names to decide test order, so the prefixes do not sequence anything either.

The plan is to drop the prefix and keep the descriptive remainder exactly as it is. Renaming whole tests or regrouping them would blur what the tests mean, which is not the goal. Every body stays the same, including Connect(), FrozenMean(), the Get<Button>/Get<CheckBox> lookups and the zoom fit calculation. The change covers the nine tests from C1 to C9 in this file.

The same cleanup has to happen in the database updater tests so the whole suite is consistent. Removing D3_, D5_ and D7_ is simple. D4_BackupWritesAVerifiedBackupSetAndD6_RestoreBringsTheRowBack carries a second code in the middle of the name, so that D6_ has to go too, giving BackupWritesAVerifiedBackupSetAndRestoreBringsTheRowBack. The settings test also uses "srvD1" and "dbD1" in its comment and its assertions. Those values would be an odd leftover once the codes are gone. I will replace them with plain names, LAB01 and Shop, in every spot: the comment, the two CustomSettings assignments, the reread assertions and the label assertions. If one assignment or assertion is missed, the test compares mismatched strings and fails.

It is worth searching the project for any other use of these codes. Test filters in build scripts, trait names, or comments that point to "C4" and similar labels would break or go stale after the rename, so they need a look. No new test is required, because the assertions do not change. The check is simply that the renamed tests are still found and still pass. The settings test in particular should still pass with the new values flowing through settings, the reread and MainForm's labels.